The naming for draw layers and text justification has drifted across the UI screens. The high-scores screen asks for a layer called `Ui`. Other screens ask for `UI` or `OrthographicProjection`. The same alignment goes by `CenterLeft`, `LeftMiddle` or `XLeftYCenter` depending on the screen. Because of this, the screens no longer agree with the graphics code, and nobody can tell which names are current. All on-screen UI on the high-scores screen should draw in the one HUD overlay layer and use the single, consistent justification vocabulary. It should look exactly as it does today.

Right now the high-scores screen attaches every visual it owns to `Graphics.DrawLayerType.Ui`. That covers the background panel textured with "Textures/UI/HighScores", the three column headers (gamertag, score, level), the per-row gamertag, score and level text, and the "new-high-score" bar. The row text is aligned with `TextObject.JustificationType.CenterLeft` for the gamertag and `CenterRight` for the numbers. The headers use `BottomLeft` and `BottomRight`.

The trouble is that the same concepts are spelled differently from screen to screen. The options screen uses `DrawLayerType.UI`, and the spellbook uses `DrawLayerType.OrthographicProjection`. For justification, the spellbook uses `LeftBaseline` and `LeftMiddle`, while the status panel uses `XLeftYCenter` and `XRightYCenter`. These all refer to one screen-space overlay layer and one small set of anchor points. I'm settling on `HUDLayer` for the layer and on Top/Middle/Bottom plus Left/Right names for justification, and every screen moves to them together. I could leave the old spellings in place as aliases so untouched screens keep compiling. That would only keep the drift alive, and it would let new code pick any of four names for the same thing, so I'm renaming everywhere instead.

On this screen the move is mechanical. Each `Ui` becomes `HUDLayer`, `CenterLeft` becomes `MiddleLeft`, and `CenterRight` becomes `MiddleRight`. The headers' `BottomLeft` and `BottomRight` already match the target vocabulary, so those calls stay as they are. So do the font name, `TEXT_COLOR_NORMAL`, `LIST_TEXT_SCALE` and the `ZOrder` of 0.4 on the row text.

The new-high-score bar needs attention. It has to move to `HUDLayer` along with the row text. If it stayed on some other layer, whether it sits behind or in front of the text would depend on the order the layers are drawn in, rather than on z-order within one layer. Putting everything on this screen into the same layer keeps the stacking it has today, assuming the old `Ui` layer was in fact the same overlay pass. I still need to confirm that in the graphics code. I also need to check that `MiddleLeft` and `MiddleRight` in `TextObject` produce the same anchor offsets as the old center-vertical variants. If they differ, the row text will shift vertically against the bar.

Beyond this file, the same renames have to land in the options menu, the spellbook, the status panel, and whatever other screens still use the old names. The status panel has a switch that mirrors justification when it flips sides, and it must swap `MiddleLeft` and `MiddleRight` so that flipping still works. The `DrawLayerType` and `JustificationType` enums themselves have to be updated in the graphics and text code, and any remaining references will show up as build errors. That makes the compiler the first check.

Beyond a clean build, what matters is that nothing moves on screen. A visual pass over the high-scores screen should show the following: the background in place, the headers sitting bottom-aligned above their columns, each row's gamertag left-aligned and its numbers right-aligned, all vertically centered on the row, and the new-score bar still behind the row text. If there is a test harness around `TextObject`, a check that `MiddleLeft` and `MiddleRight` give the same offsets the old center-vertical names gave would pin down the one real risk in this rename.